The OnChecked step for the ductility subject 9 choice in the wizard is harder to read than it needs to be. It has a redundant local, a vaguely named flag and a ternary that returns a boolean. I want it simplified to a clearer form that keeps exactly the same behaviour, so the blocking logic is obvious to the next reader.

Right now OnChecked reads Value from rdo_DuctilitySubject9High and rdo_DuctilitySubject9Medium, not Checked, because both buttons allow null. It stores the result in checked1. If neither is set it shows the "Select The Discreaptions." warning. It then assigns onChecked through `!checked1 ? false : base.OnChecked()` and returns that. The extra variable and the ternary hide a simple idea: the page passes only if a level is picked and the base check also passes.

I'm renaming the flag to chosen and returning `chosen && base.OnChecked()` directly. The short-circuit is what matters here. base.OnChecked must still run only when something is chosen, exactly as the ternary guaranteed. An `&` or a reordered expression would call the base unconditionally, and that would change behaviour. The warning text and the Value-based reads stay as they are. A test should pin down three cases: no selection returns false, warns, and never invokes the base; either selection returns whatever the base returns; and no warning appears once a level is picked.